The "Drive {0} m on the outer lanes" challenge mission over-counts. If the player leaves the outer lanes, drives a stretch in a middle lane and then returns, the whole stretch driven off the outer lanes is credited as soon as they come back. Only distance actually driven on an outer lane should count toward the target; any distance covered while the mission's rule does not hold should be dropped for good. Otherwise players finish the mission far too early and the challenge is not what its text says. A regression test should cover leaving the outer lanes and returning.

In the distance mission's RaceStats handling, when CheckRule holds I take the gap between raceStats.Distance and _lastDistance. Only a positive gap goes into Current, and only then do I move _lastDistance forward. When CheckRule is false only base.RaceStats runs, so _lastDistance stays at the last distance counted on an outer lane. The next frame back on an outer lane then sees a gap that includes the whole stretch driven elsewhere and adds all of it. The code comment even describes this as intended ("the paused stretch is added once counting resumes"), but for the outer-lanes mission that is exactly the bug.

The fix is to keep _lastDistance following raceStats.Distance whenever the rule is false, in a new else branch, so that the first frame back on an outer lane measures only from where the player rejoined. I could instead try to zero the gap on the frame the rule switches from false to true, but that needs extra state to remember the previous rule result. Simply tracking the distance every frame is smaller and has the same effect. I leave the "only forward progress counts" check as it is: a shrinking distance still adds nothing and does not move _lastDistance while the rule holds. The comment needs rewording so it says the paused stretch is never added.

For the test I extend the challenge test helper so a single test can pass its own challenges JSON with one mission, id 44 with target 100. I also add a text for 44 to the missions JSON so loading finds it. The test starts a race and calls LineChanged with 3 lanes on lines 0, 1 and 2 at distances 10, 200 and 210, feeding RaceStats after each call. It asserts that Current is 10. With the old behaviour the roughly 190 m driven on line 1 would be credited on return and the assertion would fail.